Two things in the SW_ManagedAudio provider mislead callers. When the provider is constructed a second time, after it is already registered, the event log says "State.IsRegistered=false". An accepted SetComponentManagedMode exec applies its settings but reports InvalidParameter. Both should state what really happened: the log should say the provider is registered, and the exec should report Success exactly once.

In the constructor, the branch that does not register logs "CxService::SW_ManagedAudio -> State.IsRegistered=false". The tests construct a second provider and check that the correlation id does not change, so this branch probably runs when a provider is already registered. The text is the opposite of the real state. I'll change it to "=true" and leave the logic as it is. The test should check that after a second construction the newest Application log entry is that message, and that "Register OK" is still in the log.

For SetComponentManagedMode, the exec loop runs the nested Put. Then, like every other directive, it falls through to evaluateExecOperation. That function recognises only RestoreDefaults, so the item comes back as InvalidParameter. I could teach evaluateExecOperation about this method, but the real work has already happened in the loop. The simpler fix is to add the Success item right there, built from ItemDispositionCodeDictionary, and continue. That way no second item is added. A test should run this exec and assert that the response has one item for the method with the Success code.